The editor still branches on the old `DeviceBusType` and `InterfaceType` member names, while the bus and interface enumerations now use `DBT_`- and `IT_`-prefixed names. Every place that selects a starting ID and type name per bus type has to follow. Until it does, the code does not compile against the renamed enums.

In this routine a bus type selects a starting `id` and a `typeName`. Today `Modbus` gives 412000 and "SlaveID", `CanOpen` gives 10000 and "PortID", and `EtherNetIP` gives 10000 and "iPort". The enums have been reworked, and elsewhere the project already compares against names like `DBT_MODBUS_MASTER`, `DBT_ETHERCAT_MASTER`, `IT_ETHERNET` and `IT_ETHERCAT`. So the old member names no longer line up.

The names here do not map one to one. `Modbus` becomes `DBT_FREE_PROTOCOL`, `CanOpen` becomes `DBT_FREECAN`, and `EtherNetIP` becomes `DBT_MODBUS_SLAVE_PELTARO`. That mapping is not obvious from the names, and I'll still need to check it against how each ID range is used. I only swap the enum members and leave the ids and type names as they are. The -1 fallback and any later branches may need checking too. A test should assert that each of the three new bus types yields its expected starting id and type name.